The public WinForms data-visualization types have no tests for their conversion to and from the portable graphics model. Points, rectangles, solid and linear-gradient brushes, brush collections, styles and font strings all cross that boundary. Worse, a linear gradient built from named colours such as Red and Blue does not count as equivalent to itself after a round trip through the portable brush, because the comparison treats a named colour as different from the same ARGB value. I want that comparison fixed, and I want tests that pin down each of these round trips so regressions show up.

The portable-model test class already covers the portable types, for example colour lightening and darkening, but nothing checks the public surface in Infragistics.Win.DataVisualization against that model. I'll add a Win alias for that namespace so the public types, which share names with the portable ones (Point, Brush, LinearGradientBrush, Style), stay readable next to them. Then I'll write two facts: one for the value types and brushes, and one for font strings.

When I work out what the gradient round trip should assert, I hit a real defect. GradientStopCollection.IsSameAs compares stop colours with the System.Drawing.Color inequality operator. That operator takes the colour's name state into account, not only its ARGB value. A gradient built with System.Drawing.Color.Red and Color.Blue turns into portable colours, which probably carry no name. When it comes back, the stops hold unnamed ARGB colours, so IsEquivalentTo on the original and the round-tripped brush would return false even though they render the same. I'll compare a[i].Color.ToArgb() with b[i].Color.ToArgb() instead and update the doc comment to say that a named colour equals the same unnamed ARGB value. I could normalise colours during conversion instead, but that would alter what callers get back from the public brush. Equivalence is the question being asked, so the fix belongs in the comparison. Offsets are still compared exactly, which is fine because 0 and 1 survive as doubles without change.

The brush part of the test does the following. A solid brush with ARGB 10, 20, 30, 40 converts through Win.Brush.ToBrush to a portable brush with that colour, and Win.Brush.FromBrush returns a Win.SolidColorBrush that is equivalent to the original. The horizontal gradient converts to a portable LinearGradientBrush that reports IsGradient and UseCustomDirection. Its stop offsets are 0 and 1, and the second stop is opaque blue. Converting back through the explicit cast gives a Win.LinearGradientBrush that is equivalent to the original, and a gradient must not be equivalent to a solid brush. For BrushCollection, I'll check that adding items keeps Target in step, and that Target[1] has the same runtime type as the portable gradient. After RemoveAt(0), the gradient must be first in Target. A collection built over an existing Target must be IsSameAs the source.

For the geometry, point and rectangle conversions through DVAPIConverters must match in both directions. Empty needs its own check, so I'll assert that Win.Rectangle.Empty maps to an empty Rect and that Rect.Empty maps back to an empty Rectangle. For Style, a fill with opacity 0.5 and no stroke should become a portable style with that fill colour, a null Stroke and a NaN StrokeThickness. This is the unset sentinel, and a test should guard it because a default of 0 would quietly hide strokes. Going back through Style.FromStyle must keep the fill and the opacity.

Fonts get a separate fact. GetFontString with Segoe UI, 13.5 and Bold | Italic should produce the semicolon-keyed form "FontFamily;Segoe UI;FontSize;13.5;FontStyle;Bold, Italic". The three getters must each recover their part. The same getters also accept CSS shorthand. In "italic 12pt \"Times New Roman\", serif" the family is the first entry with its quotes stripped, the style is Italic, and 12pt becomes 16 pixels. I'll compare the size to nine decimal places because the point-to-pixel factor is floating point. An empty string has to fall back to the default family passed in.

Nothing else should need to change. Other callers of IsSameAs get the looser ARGB comparison, which is the intended meaning. Still, I want to look at whether any of them depend on names being told apart, probably none.